The daily quest countdown in the quest UI is typed against a timer class from the third-party BetterUi package. The countdown should instead come from the project's own timing code and follow the game clock, so quest logic no longer depends on a UI library.

Right now QuestUIController reads QuestManager.DailyQuestTimer as a BetterUi Timer. A null timer hides DailyQuestTimerPanel and clears the text. Otherwise it formats TimeRemaining through StringUtil.GetTimeString with the short layout. That is the only reason the file imports TheraBytes.BetterUi. QuestManager's property is moving to a project-owned countdown that holds a start and an end DateTime and measures against TimeManager.Now, so the local variable here has to take the new type. The alternative would be to keep the BetterUi timer and adapt around it, but that keeps quest state tied to a UI package's clock rather than the game clock.

The new type's TimeRemaining is clamped at zero, so an expired countdown shows zero rather than a negative value. A null timer should still hide the panel. I pass the short-layout flag to GetTimeString positionally and drop the now-unused BetterUi using. QuestManager and anything else that builds or reads DailyQuestTimer still need updating.

A test should check three things: a null timer hides the panel, a past end time shows zero remaining, and the label matches GetTimeString's short layout.